A "close half with a limit" exit is wanted for BingX positions: a reducing limit order sized at half the position. Today the BingX trading path cannot carry it, so users have no way to take a partial limit exit from the terminal on that venue.

The BingX session advertises its supported command kinds in a fixed list: market and limit entry, protection cleanup, leverage, limit moves, stop-loss, take-profit, protection resizing, order cancellation, CloseLimit and CloseMarket. The dispatch switch routes CloseLimit to session.Exit. A half-close limit kind is not in that list and has no case in the switch, so BingX cannot place it.

I add CloseHalfLimit to the advertised kinds and let it fall through to the same session.Exit case as CloseLimit. It is still a reducing limit, and what differs is only the quantity, which I expect the command already carries when it is prepared upstream. So I keep the venue call unchanged rather than halve the size here; halving in this file would risk halving twice. A test should enter long, request a half exit with a limit at 103, and check that the venue holds a reducing LIMIT for half the position. It should also check that the result message says the order was observed while the closure of the position is confirmed separately.